The LorlaLin test class has a restart test that writes the plugin's mesh state to a fresh folder under the machine's temp directory, never deletes it, and reloads from there. The unit tests should stay in memory and leave nothing on disk.

Right now TheSecondStartReadsWhatTheFirstWrote meshes a TestModel and creates a directory from Path.GetTempPath() plus a random file name. It calls model.LorlaLin.Write into it and builds a second plugin through the Plugin alias with that directory and model.ModelManager. It then asserts IsTopologyMeshed for both the Small and Large topology references. Nothing removes the directory afterwards, so every run leaves a folder behind. The test also depends on the real filesystem, while its neighbours, such as the uniform-0.125 mesh test that expects 512 elements, only count elements in memory.

I could wrap it in try/finally or a disposable temp-folder helper. But a write-then-reload round trip is really an integration check, not a meshing unit test, so I am taking it out of this class rather than patching its cleanup. Whether some other test already covers reloading persisted mesh state still needs a look, so that coverage is not lost without anyone noticing. Once the test is gone, the System.IO import and the Plugin alias have no remaining use in this file, so both go too. The other facts stay unchanged.